Several workflow activities register their dependency properties with metadata options taken from a holder called VallaVel. The name is unclear and does not say what it holds. The options should come from a source whose name says it holds dependency property options, so readers understand the registrations.

In DocumentScanActivityV2, MandatoryProperty is registered as a bool with new PropertyMetadata(VallaVel.Metadata). The same call appears in the print, scan, import, data-driven update and assign-entity activities, for Mandatory, Clean, Attributes and Value. The metadata options are correct. The problem is the name VallaVel, which tells a reader nothing. I could leave VallaVel in place and add a comment to each registration, but that repeats the explanation everywhere and the odd name stays. I would rather point every call site at DependencyPropertyOptions.Metadata, a name that says what the value is.

The value has to be identical to VallaVel.Metadata so that serialization and designer behaviour do not change. I should check what VallaVel.Metadata resolves to before I switch. Every remaining use of VallaVel across the project needs updating in the same pass, and files I haven't touched yet probably still hold some. A test should confirm that each registered property's metadata options are unchanged, for example that Mandatory still carries the same metadata flags.